Each brokerage.brokqry test class keeps its own copy of the same session bookkeeping: a list of the sessions it opened, a local Login wrapper around Db.Login, and a Dispose that closes any still-open connection so pooled connections return to the pool. Some classes also copy a branch-login setup. Every new class must repeat this, and a class that forgets it leaks connections. The test classes should call the shared login directly, with no per-class cleanup, and connections opened in tests should still go back to the pool after each test.

At present this test class implements IDisposable only so it can close the connections its tests opened. Its private Login(tcBranchid, tlOleclass) passes the call to Db.Login, records the returned Velmera.branomex in maSessions, and Dispose walks that list, closing every gcConn that is non-null and still ConnectionState.Open. Every test here goes through that wrapper: the turnover tests, the date-compare tests, the levy and slab tests, the branch-login levy test that calls Login("C01", true), and ClosedConnection_ReturnsTheJobsMessage, which closes gcConn itself before running the job.

The problem is duplication, not behaviour. The part 1, 1b and 1c classes hold the same list, wrapper and Dispose almost word for word, and part 1 and 1b also each carry a BranchLogin that seeds dt_branchlogin, dt_branchmaster and dt_regionmaster before a login with the OLE class. A class that leaves out the Dispose gives the pool nothing back. The fix I want is for the shared Db helper to own the closing of sessions, so test classes no longer need to. The part 1c comment refers to a Db.BranchLogin in which 02 is a sub-branch of 01, so the branch setup is probably moving into Db as well. That change in Db is outside this class and I still need to look at it: whatever Db.Login does now, it has to record each session and close it after the test, or nothing replaces the Dispose I am removing.

I could keep the wrapper pattern and put it in a shared base class that the test classes inherit. That still makes every class opt in, and a class that doesn't inherit still leaks. Making Db.Login itself responsible covers every caller, including direct callers that already exist. So here I drop IDisposable, maSessions, the Login wrapper and the System.Collections.Generic using. Every call becomes Db.Login(), or Db.Login("C01", true) for the branch case, with the same arguments as before. I also delete a stray blank line after the turnover tests.

Edge cases. ClosedConnection_ReturnsTheJobsMessage closes the connection by hand. The old Dispose skipped it because it checked for Open, and the central cleanup has to tolerate an already-closed gcConn in the same way. That needs checking in Db, not here. The branch-login test still seeds its own rows before calling Db.Login("C01", true), so its data setup does not change. Part 1c is different: its branches 01 and 02 both sit under 00, so it keeps a local static BranchLogin and says why it does not use Db.BranchLogin.

The other brokqry test classes get the same treatment, which is what the part 1, 1b and 1c changes do. Part 1 and 1b lose their BranchLogin copies, and their callers presumably move to the shared one. The further files that change probably include Db itself and any other class with this pattern. Before finishing, I should search the test project for any remaining maSessions or private Login wrapper.

No test asserts this directly. The existing assertions, such as "No of records:2", "Total Number of Rows Affected=1" and the per-row joins, should pass unchanged, because every test makes the same calls with the same arguments. What the suite really has to show is that running these classes in a row, or in parallel collections, does not run the pool dry. A useful check is to run the whole brokqry set repeatedly and confirm that later tests still get connections, and that the closed-connection test still returns its job message, for example "Connection to the Database could not be established - ERROR:99" for getClientBrokslabdtl.